When the smoke report commands get a bare file name as the output path, writing the report throws instead of putting the file in the current directory. Both the balance simulation report and the pure-damage path report should accept a bare file name.

Both smoke report methods call Directory.CreateDirectory on Path.GetDirectoryName(outputPath) ?? ".". The comment above the first call says a path with no directory part falls back to the current directory, but the code does not do that. For a bare file name like "report.md", GetDirectoryName returns an empty string, not null. The null-coalescing fallback never fires, and CreateDirectory gets an empty string, which it rejects with an argument exception. That happens before File.WriteAllText runs. GetDirectoryName probably returns null only for a root or a null input.

The fix is to treat both null and empty as "no directory" and use "." in that case. A property pattern like `is { Length: > 0 } directory` covers both in one expression and keeps each call site to a single line. I could add a shared helper instead, but with only two call sites I'll keep the inline pattern in both. A test should pass a bare file name to each method and check that the file is written in the working directory. Nested and existing directory paths should still work.